The same agent states go by different names in different parts of the data-analysis code: ACDTalk, ACDTalking and TalkingACD all mean ACD talk, and the ringing and hold states have similar variants. These should be one consistent set of names, so that every module refers to the same states and talk-time and queue statistics stay correct.

In this file, GetACDTalkDuration returns GetStateDuration for AgentStates.ACDTalk. GetTotalTalkDuration adds the ACDTalk duration to the Talk and InterflowTalk durations when the device is not null. Elsewhere, the same ACD talk state appears as ACDTalking or TalkingACD, ringing appears as RingingAcd, ACDRinging or RingingACD, and the hold and non-ACD states have their own variants. The enum is settling on ACD, ACDHold, NonACD, NonACDHold, Ringing, Outbound and OutboundHold. Here I only need to switch both ACD lookups to AgentStates.ACD. Talk and InterflowTalk keep their names.

I could keep the old names as enum aliases with the same values, but that would leave the confusion in place, so I would rather update every call site. The agent, queue, queue-group and helper code all need the same renaming. The rest of the project needs a search for leftover old names. A test should check that GetACDTalkDuration equals the ACD state duration, and that GetTotalTalkDuration is the sum of the ACD, Talk and InterflowTalk durations.